The private fields of BaxiCtrl have names that do not match what they hold. The TraceLogger is called mxConfig, the host SerialSession is mxIP, the TerminalSession is mxRespHandler, and the thread running the terminal session's loop is mxParserThread. Comments have to explain the mismatches, and one comment is wrong: it claims Cancel_Threads drops the logger before aborting the threads, when it does so afterwards. I want every field named for its role and the comments made accurate, with no change to behaviour, so the open, close and threading code can be read without guessing.

BaxiCtrl keeps its collaborators in fields whose names no longer describe them. mxController holds the MessageRouter that every channel goes through. mxIP holds the SerialSession that Open starts on the host address and port. mxRespHandler holds the TerminalSession and doubles as Ready()'s marker. mxParser holds the FrameProtocol. mxPortController holds the SerialTransport. mxConfig holds the TraceLogger. The threads are worse. mxApiThread runs mxIP.ProcessLoop, mxUserThread runs the frame protocol's receive loop, mxParserThread runs the terminal session's loop, and mxAppThread runs ReceiveLoop. Only a doc comment tells the reader that mxParserThread has nothing to do with the parser.

The logger field's comment is also wrong about the code next to it. It says Cancel_Threads clears the logger before aborting the threads, so ReceiveLoop could throw in that window. Cancel_Threads actually calls Reset on the logger first, then disposes the transport, then calls Destroy_Thread on all four threads, and sets the logger field to null only after that. The inline comment in that method already says this. The field comment contradicts it and sends a reader looking for a race the method does not have.

I am renaming each field for what it holds or runs: mxRouter, mxHostSession, mxSession, mxProtocol, mxTransport, mxLogger, and for the threads mxHostThread, mxProtocolThread, mxSessionThread and mxReceiveThread. Adding more comments would keep the misleading names and need more prose that can drift, as the logger comment already has. Each thread name is tied to the loop it runs in Create_Resources, so the pairing can be checked at a glance. Once the names are right, the apology in the mxParserThread comment can go, and the logger comment can say what Cancel_Threads really does.

This has to be a pure rename. The order in Create_Resources stays the same: router, transport, logger, validator, session, protocol, host session, then the four threads in the same order. Cancel_Threads keeps its order: reset the logger, dispose the transport, destroy the threads, then null the logger, session, protocol and host session. Ready() still checks the TerminalSession field. The null checks in Error_info, Report_Error and Debug_Log stay. ReceiveLoop still writes to the logger without a null check, and WaitForApiResponse still dereferences the reply straight after Receive. I am not changing either here. Every use in Open, Close, the options and create requests, the command path and ReceiveLoop has to move to the new name, and the compiler will catch any I miss. The class derives from MarshalByRefObject, and private field names do not affect proxies. I still need to search the project for anything that reaches these fields by name through reflection or serialization, because the compiler will not flag that.

The constructor resets each field to null under its new name, so Ready() still reports false until Open runs. mxValidator already has a fitting name and keeps it.

A test cannot detect a rename directly, so the useful tests pin down behaviour around it. Ready() is false after construction and true after Create_Resources. It is false again after Cancel_Threads. Open followed by Close still sends the create and close requests on the sync channel, and the logger still receives the "NET-CTRL initialized" line once it is configured. If Cancel_Threads can be driven while ReceiveLoop is handling a message, a test should show that no exception comes from the logger field being null, which is what the corrected comment claims.